The designer's band-caption code is hard to read and maintain. The field holding the "Name (GroupBy)" group text has an unclear name, CakeText, that says nothing about what it stores. Names on sections, groups and fields are reached through casts to ReportObject or VisualReportObject that look unnecessary. Please clean this up so the code reads plainly. What users see in the designer must not change.

Right now, when it fills in band captions, the caption-updating code sets caption.Text from ((ReportObject)section.ReportSection).Name and sets caption.CakeText to "{0} ({1})" built from ((ReportObject)group).Name and group.GroupBy. BandCaption's doc comment says CakeText holds the group text shown after the name, and its draw code adds it after Text with three spaces between them. The name CakeText is unclear and hides what the field is for, so I'll rename it GroupText. The fix has to cover the declaration, the draw code in BandCaption, and every place this file assigns it, in both the subsection branch and the i == 0 / hairline branch. It's a public field on an internal class, so the compiler will catch any use I miss.

The casts to ReportObject on ReportSection, group and Field, and the cast to VisualReportObject before setting Border in the field-align code, look redundant. I expect these members to be reachable on the static types directly, but I should confirm it compiles rather than assume. I'm not making a wider rename or reshaping the caption logic, because behaviour must stay exactly the same. The null fallback to string.Empty and the empty GroupText for non-first bands stay as they are. A test, if any, should check that caption text for a grouped section is still "Name   Name (GroupBy)", and that the text is empty on hairline bands.